The hero detail screen's tests check random EXP up but never check the hero picker. Tapping the hero's frame button should open a picker, and choosing another hero should make it the shown hero. The previous-hero button should then bring back the earlier hero. This flow needs test coverage so regressions show up.

The test in HeroesJobsTests already opens the detail view for a hero and exercises btnRandomExpUp, asserting the EXP lands in 100, 200 or 400 and matches u.Characters[0]. Nothing yet covers btnSelectCharacter. That is the frame button that opens uiSelectChar, whose UIInventorySelectCharacter holds a panelInventory of hero entries. I add the new assertions at the end of this same test, because the detail screen is already set up there. This avoids building a second fixture.

I send OnClick to btnSelectCharacter. Then I tap the entry for u.Characters[1] using the existing Tap helper with the path Key + "/Line/CharacterFrame". I assert that GetCharInfo now returns the same object as Hero(u.Characters[1]), checking identity rather than equality. Then I click btnPrevCharacter, found by name under the detail transform, and assert the original hero comes back. This pins down that picking a hero replaces the shown one and that the previous-hero history goes back to the hero shown before.